The comment above the Toggles list in the CYRENO systems tests points to "Issue 9's three". That reference means nothing to anyone reading the file without outside context. The comment should say plainly how the list is grouped, so future maintainers can read it on its own.

The Toggles array lists option toggle names in a deliberate order. Its leading comment explains that order by referring to an issue number. Without that history, a reader cannot tell which entries "Issue 9's three" are or why they come first. From the array, the first three names appear to be AutoSelectInputFieldForTestOptionToggle, DisableDialogueVoiceAutoPlayOptionToggle and DontKnowButtonOptionToggle. The comment suggests these are the toggles that have their own files. The rest probably come from TogglesImplementationOption.cs, and the notification toggle comes last.

I will rewrite the comment to describe that grouping directly: the three toggles with their own files first, then those from TogglesImplementationOption.cs and the notification one. I will not reorder or change any entries, so test behaviour stays the same and no test needs updating. It is still worth checking that those three toggles really live in separate files, so the new wording is accurate.